The move-and-aim test class has become hard to read and reaches beyond its topic. Every touch is spelled out in full with the finger helper and the touch-phase enum, which buries the coordinates that matter. It also checks weapon selection, the HUD ammo label and a camera-shake-on-hit scenario, which overlap with the weapon, zombie and special-item suites being built up now. I want this class to cover only the twin-stick move and aim behaviour, stated compactly. Hit, HUD and weapon behaviour should be checked in one place each, so a change there breaks one suite and not several.

Right now each test in MoveAimTests builds its touches with `LevelScene.Finger(id, x, y, TouchPhase.X)`. A two-finger step therefore fills a long line, and the numbers that carry the meaning get lost: the 300 versus 660 drag, the 360 versus 450 push, the 496 that falls outside the ring. The class already has a static `Touch(params Touch[])` wrapper around `Host.SetTouches`. The other half of the noise is the finger constructor and the phase prefix.

I'll add a short private static helper, `F`, that forwards to `LevelScene.Finger`, and bring in the phases with `using static UnityEngine.TouchPhase` so that `Began`, `Moved`, `Stationary` and `Ended` read as bare words. A tiny helper is the lighter choice here. Changing `LevelScene.Finger` itself would touch every other suite that uses it. Calling the helper `Touch` would overload a name that is already both the Unity type and the class's own wrapper. I still need to check that none of the imported phase names clashes with a member name in this class or its `GameTest` base. The one direct `Host.SetTouches` call before `Host.Step(60)` stays direct, because it sets stationary fingers that persist through the step. It only gets the short form.

Next, scope. After the sixty frames of moving and shooting, the main test also asserts that `player.Weapons[0]` is `CurrentWeapon` and that the HUD's first weapon button shows "x17". Those belong to weapon and HUD behaviour. The reworked WeaponTests, which now derives from a level-test base with an `Equip` helper, is where weapon switching and buttons are exercised. I'll drop both asserts here. I'll keep the `Ammo.CurrentQuanity` equal to 17 check, because it is the direct evidence that holding the right stick actually fires at the 0.25 s delay. The velocity of (2, 0), the x displacement over 59 fixed steps and the 90° rotation all stay, since they are the movement and facing contract.

The camera-shake test goes as well. It calls `DoDamage` and then checks the shake, the health pellet bar, the damage overlay, and that the shake offset clears after a further 13 steps. This is hit-reaction behaviour, not input. The new ZombieTests bite scenario already asserts that `CameraShake` is enabled after a real zombie bite and that health drops to 4. The pellet bar value, the overlay, and the timing of the shake returning to zero are not covered by that assertion. I still need to look for another test in the project that pins those. If none does, that coverage should move to a damage- or HUD-focused test rather than be lost. I won't claim it is covered until I've checked.

MoveAimTests stays on `GameTest` and does not move to the new level-test base. It never equips a loadout or counts metrics, so it needs nothing the base adds. The dynamic-stick and fixed-stick tests change only in notation: same finger ids, same coordinates, same phases, and the same asserts on the dead zone, anchor drag, ring radius and thumb positions.

What the tests must still pin down is movement and aiming alone. A one-unit drag gives move direction (1, 0) and a quarter-unit push gives shoot (0, 0.5). Held input yields velocity (2, 0) and the rotation faces the aim. Releasing both fingers zeroes the input and the velocity. The dynamic stick follows its own finger even when another finger lands first. The fixed ring ignores touches beyond its radius plus margin and snaps the thumb back on release. If any of those move, this file should be the one that fails.